When a saved quote is reopened and recalculated on a machine with a day-first culture such as en-GB, the ship date the user chose is lost or replaced. The chosen estimated ship date should survive recalculation whatever the machine's regional settings are.

The code reads EstimatedShipDate from the CustomQuoteHeader node in the quote header XML. It parses it with DateTime.TryParse and no format provider, so the current culture is used. The existing comment already says that SetCustomQuoteHeaderInformation writes this value with the invariant culture. That format is month-first. On an en-GB thread a value like the 10th of March written invariantly reads back as the 3rd of October. Or, when the day is over 12, it fails and sets shipDateFromQuoteHeader to DateTime.MinValue. Either way, the recalculation in CalculateShipDate probably drops the user's choice.

The fix is to read the value with the same culture it is written in. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None to TryParse. I won't change the writer to use the current culture, because saved quotes would then depend on whichever machine saved them. The file needs to import System.Globalization if it doesn't already. Other readers of this header field still need a look, since they may have the same mismatch.

A test should set the ship date, switch CurrentCulture to en-GB, and recalculate. It should then assert that GetEstimatedShipDateFromQuoteHeader still returns the chosen date, and restore the culture afterwards.